File > Save to File while connected should write every object of every page the drive has. Today the file may hold only the objects already fetched, so a saved configuration can silently miss parts of the drive. The tests that save and then reopen the file also assume the file is written at once. Separately, when the log window's erase is started and the drive stops answering, the window can stay in its busy state and the buttons never come back. The user should get the controls back after a while.

The online tests call Manager.SaveToFile(file) and then read, rewrite or reload the file straight away. If saving while connected has to fetch the objects it does not yet hold, the file appears only after those answers arrive, and a test that reads it at once may fail. So I want one helper, SaveConnected, that calls SaveToFile and then pumps the UI until File.Exists(file) is true. ASavedConfigurationOpensInSimulation and AConfigurationOpenedOnlineIsWrittenByUpdateChanges should use it instead of calling SaveToFile directly. Waiting for the file is better than a fixed sleep, because the file's existence is the actual signal that the save has finished.

To prove that the saved file is complete, I build the expected entries from VirtualDrive.sample itself rather than hard-coding a few objects. Each line starting with "OBJECT " holds comma-separated fields: a hex number, the type, the name and the value. I trim the line so a trailing '\r' does not end up in the last field. I convert the number to decimal and check for ObjectNumber, ObjectName, ObjectValue and ObjectType in the attribute order the file uses. If the sample gains objects on more pages, the test covers them without edits.

For the erase case, I first download the log and then call drive.StopDrive(), so the EEPROM erase request gets no answer. Clicking earseLogOnlyB_Click should at first leave LogView.Downloading true. The real check is that Downloading eventually turns false, which means the buttons are enabled again. I pump for up to 20000 ms, which is probably longer than the communication timeout. I wrap the whole sequence in Ui.Dialogs, because a lost-communication message box is likely and must not block the run. I still need to check in the log view that the timeout or disconnect path actually clears the downloading state, because this test only pins down that outcome.